MultiplayerManager now tells an answered request from one that was never sent by whether the response is empty. The mock network interface, though, leaves the response empty for the reward claim, the vehicle cooldown removal, the free stamina claim and one api that is not tested. So the game can take these as unsent even when the mock handled them. Every mock answer should carry something, and what it carries should be real backend data.

Right now the mock's claim-reward handler adds the tournament currencies to Game.Currency and writes nothing back. An older comment there even says so. The vehicle cooldown removal only charges premium currency when that applies. The free stamina claim grants one stamina with a notification. The untested api just yields null. On the manager side, RemoveVehicleCooldown, syncStatus, claimReward and claimFreeStamina are moving from !HasError(response) to IsAnswered(response). These four mock answers would then read as "not sent", and the cooldown would stay, the reward would stay pending, and the stamina count would not reset. I could make the manager treat empty as answered only for these calls, but that throws away the one signal it has for an unsent request. The better fix is to fill the answer with something the real backend sends anyway. Game reads the server time from any answer, so I add "serverTime" as Game.ServerTime formatted with TimeUtils.JavaScriptISOTimeFormat.

I put this in one private static helper, with a comment that explains why an answer is never empty, and call it at the end of each of these handlers. In the reward handler I also drop the outdated "nothing is written" wording. The test stubs that returned D() for claimReward and other tournament endpoints need to return the same server-time answer, or they would now count as unsent. A test should pin down both sides. With multiplayer disabled, a sync, a cooldown removal, a reward claim or a free stamina claim stays waiting: the cooldown is still present and the top bar's PvP button is not interactable. With a server-time answer, the reward is claimed and shown once.